Text matching is inconsistent about case and spaces. A hyperlink on a slide whose display text differs from the search term only in capitalisation is never found. A containment check strips spaces from the expected text but not from the source, so correct answers typed with extra spaces can fail. Matching should ignore case and spaces as intended.

In the hyperlink lookup, the condition lowercases Find twice but compares it against txtToDisplay in its original case. Any link whose display text has an uppercase letter in the part that should match never matches, and the loop moves on. The fix is to lowercase txtToDisplay before calling Contains, and to drop the duplicated ToLower. The rest of the block (first match wins, Address preferred over SubAddress) stays as it is. In the containment helper, containedTxt has its spaces removed and src does not. So a source like "a b c" fails to contain "a bc", which defeats the point of normalising at all.

I'll normalise both sides the same way, with spaces removed and lowercase, rather than stop stripping spaces from containedTxt. The comment says the scoring design guarantees the content is present, so tolerating spaces is probably what it expects. One side effect is that space removal can join words and give a broader match. Tests should pin down a case-differing hyperlink being found, and src with inner spaces containing a spaceless needle.